The GUI-driven scripting job tests check more than they need to. One test pins the script editor's highlighting colours, and another pins the About box's title, version and copyright wording, including a fixed year. These break on cosmetic changes rather than on real regressions, and they make the suite longer. I want the scripting tests to cover only scripting, macros, the copying update and exit. The class description should say what the tests cover.

Right now the test that selects "CountProfiles" in comboScripts does two things. It checks that textScript holds the saved script text. It then selects "CCVDB" and "GetProfiles" and asserts that the first is Drawing.Color.Blue and the second uses the control's ForeColor. AboutBoxShowsTitleVersionAndCopyright opens frmSplash and compares three labels: ApplicationTitle, Version (built from the assembly's Major, Minor and Revision) and Copyright, which must read exactly "Copyright © 2024 the CCViewer authors". These are presentation details. The copyright string will probably need editing every year, and the colour check depends on how the RichTextBox reports SelectionColor. None of this tells me whether a script is stored and loaded correctly.

I will keep the assertion that the loaded script text matches strScript and then close the form. I will drop the colour checks. I will also delete the About box test entirely instead of loosening it, for example by matching only a prefix of the copyright text. A looser version would still only test static labels. The class summary must stop listing the About box, or the description will promise coverage that no longer exists.

The same trimming is happening in the other test classes, where redundant tests are removed or merged, so this class should follow the same approach. What has to stay pinned here is the behaviour: the saved script reads back unchanged into the editor, and the later test closes the database and reopens scripting.db3 with LastColTab equal to "All". The remaining tests still need MONO_IOMAP=all, so I will leave that note in the summary.